Copying a parameter's value in the node editor should let me paste it into any other parameter of the same data type, for example SETPOINT into DELAY or HEATER into FAN. Paste should be refused for parameters of a different type, such as PRESSURE or MODE. Otherwise users retype values or end up with values that do not fit.

In the node editor view model, copy stores a key with the value and paste compares it against the target parameter's key. The comparison probably sits around lines 105 and 271 of DefaultNodeEditorViewModel.cs. Whether a paste is offered depends entirely on both sides building that key the same way. I want the key to be the parameter's DataType alone, formatted as a string. Then parameters that share a type match, and parameters that differ, such as SETPOINT against PRESSURE or MODE, do not. Anything narrower in the key, like the tag, would block legitimate pastes. Anything looser would let wrong-typed values through. Both the copy site and the paste site need checking so neither adds or drops a part.

Driving the view model itself would need clipboard and UI plumbing. So the test parses the sample layout from ProviderTests, indexes the parameters by tag, and builds the key from DataType just as the view model does. It pins two matching pairs, SETPOINT with DELAY and HEATER with FAN, and two refusals, SETPOINT against PRESSURE and against MODE. The test repeats the key expression, so a comment naming the view model lines keeps the two in step.